The ecshop import helpers for brands, categories, goods and stock are hard to read and easy to misuse. Their parameters carry names such as `first`, `caller`, `serv`, `res`, `cust`, `tagmax`, `v`, `ivk`, `asset` and `rule`. These names say nothing about the arguments, which are the API address, the multipart boundary or POST model, the body bytes and the content length. The XML doc comments repeat the same opaque names. Each helper should name its parameters and locals for what they hold, consistently across the family, so callers and reviewers can tell what goes where. Behaviour must stay exactly as it is.

Today `do_brand_add` takes `(first, caller, serv)`. It copies `first` into a local `url`, appends the brand path when that path is missing, then builds the `t` header from the completed address, `caller` and `serv.Length`, and writes `serv` as the body. `do_cat_add` already has sensible parameter names (`api_url`, `boundary`, `post_data`), but its working address lives in a local called `asset`. The four header builders, `_get_brand_add_header`, `_cat_add_header`, `_get_goods_add_header` and `_get_stock_header`, each take an address and a model under unrelated names (`res`/`cust`, `config`/`cont`, `v`/`ivk`, `asset`/`rule`). Each also takes an integer that is variously called `tagmax`, `state`, `consumer_count` or `nextivk`, and each forwards the address and model to `ApiNotityUtil.BuildPostHeader`. Their doc comments say "POST地址" and "POST模型", which confirms the intended meaning that the names hide.

The problem is purely one of naming. Nothing is functionally wrong, but a reader cannot tell from a signature which string is the URL and which is the boundary. That makes it easy to swap arguments in a call. The integer is plainly the body length, since every call site passes `post_data.Length` or its equivalent.

I will adopt the vocabulary `do_cat_add` already uses and the doc comments already describe. The request methods get `api_url`, `boundary` and `post_data`. The header builders get `post_url`, `post_model` and `content_length`. The working local in `do_cat_add` becomes `url`, as it already is in `do_brand_add`, and the `<param>` tags are updated to match.

I will not reorder parameters. `_get_stock_header` takes the length second and the model third, unlike the other builders. Making it match would change its positional contract and could silently break callers. A rename keeps every positional call compiling and behaving the same. The trailing unnamed string parameters (`token2`, `task3`, `def2`, `def3`, `value2`, `caller3`, `pol2`) receive `"*"` at the call sites in view, and their purpose is unclear to me. I will leave them as they are rather than guess a meaning.

These methods are public, so the one real risk is any caller using C# named arguments with the old names. That would stop compiling. I still need to search the project for calls like `first:`, `res:` or `tagmax:` before finishing. Inside the lambdas, the captured variables must all be renamed together. Otherwise `do_cat_add` would end up appending the path to one variable and creating the request from another, so the `EndsWith("/ecopen/cat/add")` check, the `Console.WriteLine` and `WebRequest.Create` all need to refer to `url`. The existing comment that the header is built from the completed address must stay true after the rename.

A test should confirm that behaviour is unchanged. Each header builder should return exactly what `BuildPostHeader(post_url, post_model)` returns, whatever is passed as `content_length`. `do_cat_add`, and `do_brand_add` with its own path, should append the endpoint path once when it is given a base address and leave a full endpoint untouched. The `t` header should be computed from that final address. ContentLength should equal the body length.